When a limited-time event announcement arrives through the inbox, nothing confirms that the inbox's sale banner reacts to it. It should appear while the event runs, using the shipped default banner's title and colours, and disappear when the event ends. The event must also leave league names alone. IAP sales have the same gap: while a sale naming a pack's store id runs, the pack should show its sale and regular prices, and it should go back to the normal price afterwards. These screens are what players see during events and sales, so they need regression tests.

Today only `LimitedTimeEventsSales` builds the inbox's sale banner, and it does so inline. It creates a `SalesBannerPopulator` screen with `Container` and `NoSaleGap` children and a `UISalesBanner`. It wires that banner's `m_textTitle` to a `Text` and its `m_image` to an `Image`, then activates the screen. The event-announcement test posts a `PCubedEventAnnouncement` carrying an energy override. It checks `LTEventName` and `PlayerProfile.Energy.Max`, both while the event runs and after the clock moves two days forward. The banner is not checked in that test at all.

I want the event test to cover the banner as well, so I am moving the banner setup into a private static helper. It returns the populator and hands back the title `Text` through an out parameter. Both tests need that text, and the populator's public fields expose only the container, the gap and the `UISalesBanner`. I could have reached the title through `GameScenes` reflection on `m_textTitle`, but the out parameter keeps the assertions readable. `LimitedTimeEventsSales` then becomes two lines and behaves exactly as before.

The banner can only show the event if a default banner definition exists at boot. The test startup therefore has to load `LTEBannerData` from `Data/LTEBannerData` alongside the `DailyCardData` it already loads. Without that asset the populator probably has nothing to show for an event that names no banner of its own. My assertions describe the shipped default rather than anything the payload sends. While "Halloween" runs, the banner's container is active, the title reads "ID_SALE_TITLE", and its colour is `Color.white`. After the two-day clock jump, the container is inactive again.

There is one edge case I want pinned. The banner data and the league data may share string keys or colour tables, so I assert `Leagues.GetLeagueName(1)` is still "ID_LEAGUE_BRONZE" both while the event runs and after it ends. An event taking over the banner must not rename the league. The league test in another file now checks translated names ("Bronze", "Silver"). That makes it worth guarding here that the event leaves the untranslated key alone.

For IAP sales I am adding a separate test instead of stretching the event test, because a sale arrives as a different message type (`PCubedSaleAnnouncement`) and drives a different screen. `Job34IAPTests.BootWithStore` already boots and returns the shipped pack's `IAPProductPurchase`. I will make it internal and reuse it rather than copy the store wiring. After `CardStoreScreen.CompleteNUF()`, the pack's non-sale text shows 4.99 formatted with "C". I then post a sale named "Spring" whose `productIdentifiers` contain "pc.small.sale", the sale entry in the served catalogue, and pass five and a half minutes.

The test should pin down that `LTEManager.Instance.IsIAPSaleActive` is true and that `SalesContainer` is active. It should also check that the discounted text shows 2.99 and the regular text shows 4.99, both currency-formatted, so the comparison holds under any culture. Finally it should check that two days later `SalesContainer` is off and `NonSalesContainer` is on again. That last check is the one that catches a sale lingering after its window has closed.